The round tests never check that the pistol chosen in the menu is the one used in play. What is wanted is coverage of all four pistols (Beretta, Luger, Colt, PM). Each should appear in the menu demo and then in the round. Each should start with the right magazine size, and each should play its own firing sound. The ammo indicator should drop by one cartridge per shot. Without this, a wrong pistol, magazine size or sound slips through unnoticed.

The test harness drives the game through Player.Do with commands such as click, press, wait, show and where. It parses the output with Player.Line and similar helpers. Nothing today ties the menu's pistol choice to the round. I want one test that cycles through the pistols with click menyPistol. For each, it checks that PistolDemo.<model> is active in the menu. After menyPlay it counts the uprIndPatron lines: 15 for Beretta, 8 for Luger, 7 for Colt, 8 for PM. It then fires once by pressing the stick centre at 640 144. Counting lines that start with uprIndPatron is sturdier than matching exact line text. That matters because Player.Count, which matched whole lines, is going away, so I use a LINQ count in the test itself.

After the shot I check four things. There is one indicator fewer. The highest-numbered cartridge, uprIndPatron<magazine>, is gone, which pins down that the indicator counts down from the top. The pistol's own sound plays. uprPistol.<model> is active. Between pistols I leave the round with Escape and exitFireYes, then advance the choice. The order in which menyPistol cycles the models is my assumption and still needs confirming against the menu code.